The debug tests are harder to read than they need to be. Vector comparisons are spelled out by hand as distance-under-threshold checks that fail with only "expected true". A few tests also assert incidental details beyond their purpose. I want these tests shorter and consistent with the camera and weather test cleanups, with the same behaviours covered and more useful failure messages.

Several tests here check positions and directions with Assert.True(Vector3.Distance(a, b) < tolerance). The jump test uses 0.01f and the hit-box facing test uses 0.001f. When one of these fails, xunit only reports that false was not true, so I can't see the actual vector. The camera tests repeat the same pattern for the orbit rotation and position. I'll replace each one with a Near(expected, actual) call, which probably belongs on the GameTest base so every test class can share it. Before I drop the explicit 0.001f, I need to check Near's tolerance against the box.forward cases so those checks stay as tight as they are now. Near also has to report both vectors when it fails.

I'm also trimming assertions that go beyond what each test is about. In the F8 sequence I keep the check that F8 disables FollowTarget_X_Y and Camera_scroll and enables CameraControl, but drop the second F8 press and its toggle-back check. In the jump test I drop the assertion on the colour of the last debug line and keep the two position checks at 0.5s and after a further 0.6s. Both removals lose coverage. If the toggle-back behaviour or the gizmo colour needs guarding, it should get a focused test of its own. The remaining assertions, such as the loot count after F12 and the final jump position, stay unchanged.